The loader's background thread runs queued actions while holding the same lock that enqueueing takes. A slow action therefore stalls any caller adding new work until it finishes. An action that throws can also break the rest of the batch. Enqueueing should return promptly even while a long action runs, and one failing action should be logged without affecting later loads.

Right now the loop in the thread helper does `_loadAction?.Invoke()` inside `lock (_locker)` and clears `_loadAction` only afterward. Presumably AddAction takes the same lock to combine delegates, so any caller of AddAction blocks for the whole duration of whatever is running. If one delegate in the multicast chain throws, Invoke stops partway and the remaining delegates never run. The exception then escapes to the outer catch, and `_loadAction = null` is skipped. What happens to the thread after that depends on the outer handler, which I still need to look at. My fix is to take the delegate and null the field under the lock, then release the lock and run each entry from GetInvocationList separately. Each entry gets its own try/catch that logs the message, so one failure costs only itself.

The test pins both properties. An action blocks on an event until it is released. While it blocks, AddAction of a throwing action must return in under a second. After that, a real LoadText request queued on the loader must still answer once the blocker is released, which shows the thread survived the thrown exception.